The orbit camera does not keep a starting upward tilt. If it is posed tilted up before being switched to, it is thrown off that pose instead of keeping it. The tilt should survive the switch, stepping with the orbit buttons, and Reset.

In cameraRotate, ClampAngle only wraps an angle once it goes past ±360 before clamping it. But angles read back from a transform's eulerAngles come as 0..360. So an upward tilt of 10 degrees reads as 350, not -10. It passes through unwrapped and is then clamped as a large positive angle, probably pinned to the upper limit. The old test never caught this because it started the orbit camera at zero rotation.

I could have the orbit logic keep its own signed angles rather than reading eulerAngles back. But ClampAngle is where the reading is turned into a number to clamp, so the simplest fix is to wrap there at ±180 instead of ±360. Then 350 becomes -10. I'll update its comment to match. It still wraps by only a single turn, which should be enough for eulerAngles readings plus one 10-degree step, probably.

The test should set the orbit camera to -10 on x before switching to camera 6. It should then check that it still reads 350 after a frame. After Right, Right, Up it should read 340 on x and 20 on y. Reset should bring it back to 350, not zero.